In the English-to-English contents generator, the variable holding the y coordinate of the first text line is named `loop`, although it is not a loop counter. A reader has to work out from the arithmetic that it is a starting position. Related generators have the same problem with names like `loop`, `iv` and `mesh`. The name should say what the value is, so the layout code is easy to read and safe to adjust. On-screen behaviour must not change.

In `Eng2engContentsGenerator`, each branch of the `use_bfont.Count==1` check computes a value named `loop` and then places each line at `withPosition(500, loop+i*70)`. In the single-line branch this value is `900 - (use_bfont.Count-1)*70`, which is 900 because the branch only runs when Count is 1. In the other branch it is `930 - (use_bfont.Count-1)*70`, so the block moves up 70 px for each extra line, as the existing comment says. The real loop index is `i`, so calling the start coordinate `loop` is confusing. I am renaming it to `firstLineY` in both branches. Each branch declares its own variable, so the two renames do not affect each other.

I am keeping this to a rename. I am not merging the branches or changing the 900/930 arithmetic, because the point is clarity with identical output. The same cleanup goes into the etymology generators: `loop` becomes `row`, `iv` becomes `interval`, and `mesh` becomes `firstRowY`. Every use has to be renamed along with its declaration, or the code will not compile. That includes the `if(0<row)` check and the `row*interval` delay passed to `getNextButton`. Other generators probably use the same names and may need a look. No logic changes, so a test only needs to confirm that the generated positions are unchanged: y = 900 for one line, and 930 minus 70 per extra line, stepping down 70 px per line, for more than one.